When a child finishes a part of a lesson, Home just returns to the part list with no feedback on how well they did. A lesson completed for the first time also gives no sticker on its own, although the won-sticker panel exists, and each lesson's map sticker never receives its image address from the course data. Finishing a part should show its star rating (one, two or three stars, from the point scored) over the part list. Closing it after a new lesson's last part should award that lesson's sticker. The intro and rating panels should be openable from Home too.

Today the end-of-part coroutine in HomeManager runs on the gameplay panel's PrepareSource. It hides the next part's PartVisible, turns PanelHome back on, and destroys the object tagged "PanelGamePlay". The `point` it has is not used for any feedback. HomeManager has prefab fields for the gameplay panel, report, parent gate, parent area, full-screen offer and package link. It has none for a star rating, the won sticker, the intro or the rating panel, so nothing in Home can open them. When the lesson list is built, each Home_Lesson gets its ids, lesson_code and index, but its Sticker's StickerDetail never gets `lesson.sticker` as urlImg, so the sticker image has no source.

I'll add prefab fields for the star rating, the won sticker, the intro and the rate-app panel, and instantiate each under canvas2. That keeps them outside the gameplay panel, which is destroyed in the same coroutine. For that reason the rating has to be spawned before the Destroy call, which stays last. The star count comes from `point`: one star at 30 or below, two below 80, three otherwise. I mean these to match the bands Home_Part uses for a part's stars, and I still need to check that Home_Part really cuts at the same edges, including the inclusive 30.

Closing the rating destroys the instance through AnimtionStarRatingPart.instance. The sticker is awarded only when the part was new (isStartPartNew) and indexPart is the last entry of APIRequest.instance.dataPart.data. indexPart still points at the finished part here, since the coroutine uses indexPart + 1 for the next one. The sticker's position comes from indexMoveBackPart, which I set into indexStickerFake before opening the panel. Replaying an old lesson, or finishing a middle part, gives no sticker. I also fill urlImg from lesson.sticker when lessons are created. Elsewhere, Loadding should show the intro to a profile that has no data or no finished lessons, and PanelIntro should destroy itself once it has set the first lesson's ids. The test scene now puts these prefabs on HomeManager, and the pause menu goes onto PrepareSource, instead of keeping static fields.

Tests should pin down a few things. A video part that scores 100 shows three stars over the still-active part list. Closing the rating when the lesson has another part left destroys it and opens no PanelAddSticker. For a lesson cut down to a single new video part, finishing it and closing the rating opens the won-sticker panel with its character choice.